In the controller code around the sedation and pain quality windows, several local names give no hint of what they hold. The sedation backup loop calls each carried-over selection `loc`. The scale filter lambda uses `or`. The two-row array handed to the pain quality controller is named `afak`. Neighbouring controllers have the same kind of names. This makes the window-opening logic harder to read and review. These names should be replaced with descriptive ones, and behaviour must stay exactly as it is.

When the sedation window opens, this code copies every item in `backup` into `_sedationController.model.SelectedItems` if it is not already there. It then narrows `PrSedationScaleCollection` to the scale entries whose `Id` matches the `Value` of a non-null backup item. `OpenPainQualityWindow` calls `AcceptChanges` on the PR_PAIN_QUALITY row, puts that row and the CMDFAC_PAIN_QUALITY_LABELS row into a two-element `TableRow` array, and passes the array to `_lazyLoadPainQualityController`. The logic is fine. The problem is the names: `loc` suggests a location, `or` reads like a keyword, and `afak` means nothing.

I'm treating this as a rename only, with no restructuring. I'll use `selected` for the loop variable, `scale` for the lambda parameter and `painQualityRows` for the array. Each name is local to its method or lambda, so nothing outside it can depend on it. I also need to keep the inner lambda's `item` parameter distinct from `scale`, so the `Any` comparison still refers to the right variable. Tidying the nested `if` statements or the repeated `backup.Count > 0` check is out of scope. It might look nicer, but it would mix behavioural risk into a readability change.

The same cleanup goes into the sibling controllers. There `i3Code` becomes `nemsis3Code`, and its comment reference is updated too. `objEvenId` becomes `eventId`, `visitalModel` becomes `vitalsViewModel`, and the apgar and MAP lambda parameters get real names. Comments that mention the old names have to follow. No new test is really needed for this. What existing coverage must keep confirming is that carried-over sedation selections still appear once, that the filtered scale list still matches backup values, and that pain quality still receives both rows in the same order.